The server tests break when they need the main menu scene. The test setup does not make "MainMenu" loadable. The helper that prepares the start menu also clobbers a login control that is already set up when called again. Both should work so the tests can move from the start menu into the main menu.

The ServerTests constructor sets the base URL, points the game at the local server and turns off GSDK's internal network platform. It does not register "MainMenu" with EngineHost, so a test that goes on to the main menu probably cannot load it. I'll register it in the constructor with RegisterScene, MenuSceneContent and MainMenu, next to the other setup, so every test gets it. Whether RegisterScene can handle a name that is already registered when the constructor runs for each test still needs a look.

The start-menu helper loads "StartMenu", finds the StartMenu and then overwrites controlTV: it sets buttons to just the visitor TVBtn, sets the counts to 1 and nulls the sliders. If the control is already initialized, which I detect by a non-null nowBtn, overwriting it can break focus. So I'll return the menu early in that case. A test should load the start menu twice and check that login still works both times, and it should confirm that "MainMenu" loads.